The hover bike mod's bundle-loading code spells out fully qualified type names everywhere: UnityEngine.AssetBundle and System.Collections.Generic.Dictionary. The bike entity class uses a different mix of global:: prefixes and long attribute names. This makes the loader noisy to read and inconsistent with the rest of the mod. I'd like these files to use the short type names through ordinary imports, in one consistent style. Nothing about how the bundles load, validate or register should change. The mod should build cleanly and behave exactly as it does now.

Today the loader names UnityEngine.AssetBundle in full in many places: the static mainBundle field, the locals in the initialization path, the return type of LoadRiderBundle, the signature of LoadContainerBundle and its LoadFromMemory call, the parameter of ContainsAssetName, and the local in ShutdownMainBundle. The lookup into AssetBundleManager.Instance.dictAssetBundleRefs is typed as System.Collections.Generic.Dictionary<string, AssetBundleManager.AssetBundleRef>. None of this qualification changes behaviour. It just makes every signature longer. It also doesn't match the entity class, which already imports UnityEngine but still writes UnityEngine.Transform, UnityEngine.RaycastHit, global::EntityDriveable and global::DynamicProperties.

The fix is purely lexical. I'll replace each qualified name with its short form, AssetBundle and Dictionary, and do the same in the entity class for Transform, RaycastHit, Animator, EntityDriveable and DynamicProperties. There I'll also shorten PreserveAttribute to Preserve on the class attribute. I could add using aliases for just AssetBundle instead, but plain imports are the normal convention and already appear in the entity file. I'm leaving the explicit AssetBundleManager.AssetBundleRef nested name alone. It names a nested type, not a namespace, so it stays as it is.

The short names only compile if the file imports both namespaces. I still need to check the top of the loader for using UnityEngine and using System.Collections.Generic, and probably add whichever is missing. System.IO is evidently already imported, since Path, File and InvalidDataException are used unqualified.

The real risk is ambiguity. If the game assembly or another imported namespace declares its own type called AssetBundle or Dictionary, the short name could become ambiguous or, worse, bind to the wrong type. I need to look at what else is imported in this file. The global:: prefixes in the entity class suggest someone once worried about name collisions with EntityDriveable or DynamicProperties inside the HoverBikeMod namespace. So before dropping them I'll confirm nothing in HoverBikeMod declares those names. The same goes for Transform and Animator, and for Preserve resolving to UnityEngine.Scripting.PreserveAttribute through the attribute-suffix rule. If any collision turns up, I'll keep qualification at that one spot rather than force the short name.

Verification is mainly that the project compiles without ambiguity errors and produces identical behaviour. A test or manual check should still pin down the observable paths. The main container loads and ContainsAssetName finds the expected prefab. The cache key is registered exactly once, and a pre-existing key still raises the same InvalidDataException. LoadRiderBundle still refuses to run before initialization. ShutdownMainBundle still clears mainBundle and mainBundleKey. On the entity side, the bike should spawn as an EntityDriveable subclass that is not stripped, and ReadSettings should still parse HoverCruiseClearance and HoverMinimumClearance from the properties.